The start-up tests check what the fake server got by reaching straight into its list of recorded requests. That ties every test to how the server stores them. If that storage changes, for example to be safe while frames and networking run, the tests break. Tests should ask the server whether a request type arrived, without knowing its internals.

Right now StartTests looks at PlayerHost.Server.Requests directly. It does this in two places. One is a FramesUntil poll that waits for CS_REQ_HELLO. The other is an Assert.Contains for CS_REQ_ACCOUNT_REGISTER after registration. Both treat Requests as a collection that the test can search from outside. The poll reads it while the host keeps pumping frames. If the server appends from its own receive path, that read could happen while an entry is being added, so it probably needs guarding. I want the server to expose a Received(msgId) query instead. Then the locking, or whatever else it uses, stays inside the server. I am not wrapping each call site in a lock.

The fake server class needs the new method. Other test files that touch Requests probably need the same switch, so I have to search for them. The assertions keep their meaning, so these tests should still pass. For CS_REQ_HELLO, the wait still has a frame limit. For CS_REQ_ACCOUNT_REGISTER, the check still runs after the gold label reaches "100", which means the request has already come in.